In the designer's properties panel, a point value such as 1.5, 2 does not read back when the current culture uses a comma as its decimal separator, as German does. Editing or re-committing the displayed text fails. Points shown in such cultures should read back as the same value, and typed input like "3,4" should still work.

ParseNumbers splits the text on commas or semicolons first, then reads each part as a number in the current culture. It keeps empty entries so that input like "1,,2" fails. Under de-DE, Display probably writes DesignPoint(1.5, 2) as "1,5, 2". Splitting on every comma then gives three parts where two are expected, so it returns null and the value never reads back. I could split only on ", " all the time, but then "3,4" and "3;4" would break in cultures with a point as the decimal separator, and in German too for the plain typed form. So I keep the current split. Only when it gives the wrong count, and only when NumberDecimalSeparator is ",", do I retry splitting on ", " and ";".

The retry keeps "3,4" as 3 and 4 under de-DE, because the first split already gives the right count. The test sets CurrentCulture to de-DE and restores it in a finally block. It checks that a point round-trips through Display and ParseValue, and that "3,4" still parses to DesignPoint(3, 4).